In Behavior_Narration, the locals in GetComment and in the sound-playing method have generic placeholder names, empty and gameObject. They say nothing about what they hold, and gameObject also matches Unity's type and member names. This file should get meaningful local names, as part of a wider cleanup of similar names in other files, with no change in behavior.

GetComment starts a string at string.Empty. If m_TalkSound is set, it overwrites that string with the clip's name. It then joins the string with the fixed Korean text and m_Talk. The name empty is misleading, because the variable usually ends up holding the sound name, so I'll call it soundName. In the playback method, the object that EventTriggerHelper.SoundPlay returns is stored in a local called gameObject and passed to UnityEngine.Object.Destroy with a delay of m_TalkSound.length. Calling it soundObject says what it is and no longer reads like the component's own gameObject property.

The change is a local rename only. I'm not touching the string concatenation, the destroy delay, or the m_TalkTime fallback to the clip length when it is zero or negative. Both locals are scoped to their methods, so nothing outside the file refers to them. If there is a test, it should pin down that GetComment returns the same text with and without m_TalkSound, and that the sound object is still destroyed after the clip length.